The undo manager's code has some rough spots that get in the way of reading and maintaining it. The methods that list redo and undo action names use meaningless local names like `local` and `num`. The redo and undo paths check the `Undone` event with a redundant extra pair of parentheses. Two properties return the top block followed by a stray second semicolon. Please tidy these up without changing any behaviour, ordering or event raising.

Right now `GetRedoActionNames` and `GetUndoActionNames` each allocate a string array the size of the matching stack. They walk the stack with foreach, which runs from the top, and fill the array through a counter called `num` into an array called `local`. Neither name says what it holds. I'll call them `names` and `index`, which matches the comments that already explain index 0 as the next step. The array size, the enumeration order and the returned array all stay the same, so callers that rely on index 0 being the next redo or undo keep working.

In two places, the redo path and the undo path, the guard before raising `Undone` is written as `((Undone != null)) && (batchActionCounter == 0)`. The inner doubled parentheses group nothing, so I drop one pair and the condition reads the same. I'm leaving the fact that redo raises `Undone` as is. The existing comment states it as intended, and changing the event contract is beyond a cleanup. The two getters that return `redoBlocks.Peek()` and `undoBlocks.Peek()` end in a stray empty statement, `; ;`, and I'll remove the extra semicolon.

None of this changes semantics, and nothing else in the file needs to change. A test would still be worth running to confirm it. Push several named actions, undo some of them, then check that both name arrays list the actions top-first with the correct counts, including empty stacks giving empty arrays. Also check that `Undone` fires once per undo or redo outside a batch and not inside one.